The certificate validator log is gathered only as text, with no window that can display it. Users who want to see why a certificate failed validation have nowhere to look. The log should be viewable in a window and stay in step when lines are added or the log is cleared.

Today CertificateValidatorLogForm is a plain class despite its name. It is a lazily created singleton that builds up mmLog by concatenating each line, with tabs in front and CRLF at the end, and it keeps the certificates it sees in a TElMemoryCertStorage. Nothing shows that text. I want to make it a partial class that derives from System.Windows.Forms.Form, with a designer-style partial. That partial holds a read-only, multiline text box, txtLog, docked to fill, with both scrollbars and word wrap off, so the tab indentation stays readable. The constructor has to call InitializeComponent before it sets up the cert storage.

I'll keep mmLog as the source of truth and copy it into txtLog.Text after every append and after ClearLog. This is simpler than appending to the control directly and keeps the two from drifting. Rewriting the whole text on each line costs more, but the string is already rebuilt on every line anyway. Because txtLog is touched from the log methods, probably from validator callbacks, I should check whether those run off the UI thread. A test should confirm that the text box matches mmLog after appends and is empty after ClearLog.